Some care tests, the nap-to-wake one and the hearts-draining one, run on whatever the real clock says. At night or near sleep time the baby behaves differently, so the tests fail depending on the hour. They should pass at any time of day.

Two tests in MainCareTests start a plain Game and play on the wall clock. ASleepyBabyIsPutToSleepInTheDark waits for isSleepy_. The hearts test waits for satiety_ to drop. The scheduler's DaysState follows real time, so at sleepable or night hours the baby can fall asleep or stop losing fullness. Then the Until calls time out or the asserts see other states. GrowthTests already pins the day through the debug build's action panel, with a private static Pin helper that presses F2 when DebugMenu/ActionPanel is missing and taps OverWriteDayState_ plus the state.

I'm moving that helper onto Game as a public PinDay so every test class can share it. GrowthTests will switch to it, and one DebugTests case will pin daytime too. Driving the scripts' own override seems better than faking the system clock. The panel exists only in the debug build, so these two tests must start with Game(debug: true) and pin STATE_DAYTIME right after NewGame. The existing asserts, run at any hour, then check the result.